A GiftBarrel whose chest animation component or its "ANIM_EXPAND_ANTISPIN" clip is missing throws in Start instead of revealing its hidden mark. Such a barrel should still show the mark, and show it immediately, rather than failing during setup.

In Start, after the optional bury particle effect, the code schedules ShowHiddenMark with Invoke, using the length of ChestAnimatorComponent["ANIM_EXPAND_ANTISPIN"] as the delay. The existing comment admits this assumes the clip exists. If the component is null, or the indexer finds no such clip, the lookup throws. ShowHiddenMark is then never called, and probably base.Start() at the end is skipped as well. The comment calls the branch above "guarded", so the earlier code already treats this animation as optional, and this spot should match that.

I'll check that the component is non-null and that GetClip("ANIM_EXPAND_ANTISPIN") returns a clip. If both hold, I keep the delayed Invoke. Otherwise I call ShowHiddenMark directly, because without a clip there is no animation length to wait for. I considered wrapping the lookup in a try/catch, but the explicit check is clearer and does no extra work. A test should cover three cases: a barrel with no component, a barrel with the component but no clip, and a barrel with both. In the first two, the mark should show right away and no exception should be thrown. In the third, the mark should still show after the clip's length.